The single-instance check counts a wrapper process as a running copy of the program. If ElisaWorkstation is launched under something like "xvfb-run -a mono ElisaWorkstation.exe", the wrapper's command line also names the assembly. A new launch then wrongly sees another instance and refuses to start. Only the process that actually hosts the assembly should count as that program.

RunsAssembly currently reads /proc/<pid>/cmdline, skips the first entry, and matches if any later argument's file name equals processName + ".exe". That works for "mono ElisaWorkstation.exe". It also matches a wrapper such as "xvfb-run -a mono ElisaWorkstation.exe" or any shell whose arguments mention the assembly. The existing test even depends on this, since it expects a sh process with a trailing "Probe.exe" to count as Probe. I want the assembly to count only when it is the first argument after the host that is not an option, so I take the first argument not starting with "-". If there is none, FirstOrDefault gives the empty entry left by the trailing NUL, Path.GetFileName("") returns "", and the comparison is simply false. Host options like "--debug" are skipped. An option that takes a separate value would still be misread, but the value is probably not a .exe name, so it only fails to match.

The test has to change with this. The sh wrapper naming Probe.exe must now report Probe as the only process. A real "mono ElisaWorkstation.exe", started from the directory of MainForm's assembly, must still report ElisaWorkstation as not the only process. Both child processes need killing in finally.